Across the LevelManager forms, the block that wires each form into the CWEIManager uses a different set of local variable names in nearly every file, such as cwfmDForm3, Notifier, Chain and poEIManager. This makes the repeated pattern hard to recognise and search for. The same variable names should be used everywhere, with behaviour left unchanged.

In this form's Security Manager region I create a CWEIManager from oTools and assign this to an object variable. I then call Initialise with the module file name, this.Name, that object by ref and an error-message string by ref. A result other than 1 falls into an empty block. The manager variable is called cwfmDForm3 and the object is called current. Those names say nothing about what they hold, and other forms use yet other names for the same two locals. I'll rename them to oCWEIManager and oReferer, which is the naming I'm applying across the other forms too.

Only local names change. Every argument, the order of the arguments, the != 1 comparison and the empty body stay as they are, so behaviour is identical. csErrorMessage already reads fine, so I leave it alone here. Because these are method-local identifiers, nothing outside the method depends on them. A build is the main check. The forms should also still load and call Initialise exactly as they do now.